The reboot-device schedule's maintenance option uses the names Now, Permanent and Schedule. These are misleading. "Now" sounds like a timing choice, but it actually means the device is not put into maintenance at all. The options should read as None, Manual and Scheduled, so that schedule settings and the code that runs them describe the behaviour plainly. Reboots should behave exactly as they do today.

The reboot routine in mdScheduler branches on Settings.RebootMaintenanceMode. In the first branch, devices are only rebooted. In the second, they enter open-ended maintenance first. In the third, they enter maintenance until a TimeToDate, which is computed through SetPredefinedTimeRange from Settings.MaintenanceTimeRange and TimeNow. Agent-enabled devices go through AgentService and the rest through mHostObject. The problem is vocabulary. The members Now, Permanent and Schedule don't say what each branch does, and the summary comment repeats those names. I'm renaming the MaintenanceMode members to None, Manual and Scheduled, and updating the three Case labels and the doc comment to match. I'm not adding a separate enum for reboots. The new RebootDeviceMaintenanceModeSettings class types its RebootMaintenanceMode field as MaintenanceMode, so one enum with clearer names is enough.

The branch bodies stay as they are, so the reboot and maintenance behaviour is unchanged. The real risk is persistence. If MaintenanceMode values are stored or serialized by name, or mapped from UI text, existing schedules could stop resolving. Integer storage is unaffected as long as the member order stays the same, and that still needs a look. Every other reference to the old member names across the project also has to be updated. A test should build settings with each of the three values and check that only None skips maintenance, that Manual leaves maintenance open-ended, and that Scheduled sets a TimeToDate. It should also round-trip one saved schedule.